In the filtering combo box, typing a word followed by a space loses the space. The text snaps back to the trimmed word as soon as the list refilters, so a multi-word entry like "موز سبز" cannot be typed. What the user types should stay as typed.

In cboCombo_TextChanged I normalise the Persian/Arabic letter variants and call Trim() in a single step, and that trimmed MyText does two jobs. It feeds EscapeLikeValue for the RowFilter, and it is written back into ComboBox_Shatoot.Text after the DataSource is rebound. The write-back is there because rebinding replaces the typed text. So a trailing space the user just typed is dropped straight away, and the next word gets glued onto the first. The fix is to keep two values. One is the normalised but untrimmed text, which I restore into the box. The other is its trimmed form, which still drives the LIKE filter.

I don't want to drop the trim altogether. Filtering on "موز " would demand a literal space inside the value and could hide rows. Leading spaces are kept as well, which I think is right, because it is still what the user typed. A test should bind a table holding "موز سبز", set the box's text to "موز ", and assert that the text still ends with the space.